The battle placement screen has two timing bugs. First, it can start per-frame processing before the map has loaded, while the player and camera lists are still empty, so importing or exporting placement hits null entries. Second, when one action play list replaces another, the callback for the new action can fire early or be dropped, because cancelling the old action triggers the shared end-of-action handling. Each callback should run exactly once, for its own action.

Right now OnStart sets is_init to true at its very start, before SettingActionManage and before SettingMap begins loading. Update can therefore run while player_list and camera_list are still empty, and Import and Export dereference null entries. The simple fix is to set is_init only at the end of the SettingMap completion delegate, after ImportPlacement has run. By then the lists are filled. I also need to check that nothing between the start of OnStart and that delegate depends on is_init already being true. Probably nothing does, since the flag looks like it only gates Update.

The callback problem comes from an ordering issue. ChangeActionPlayList stores end_callback before calling CancelAction. If the cancel fires EndCallback, the new callback runs at once and is then cleared. Storing the callback after CancelAction fixes that. EndCallback needs a matching change. It currently invokes end_callback and then sets it to null, so a callback that itself starts a new action and stores a fresh end_callback would have that new value wiped out. I'll copy the callback into a local, null the field, and then invoke the local. That keeps the at-most-once guarantee and also keeps any callback stored during the call. The overload that takes an Action<bool> may need the same look. A test should check three things. Replacing a running action leaves the new callback pending until its own action ends. A callback that chains another ChangeActionPlayList still gets its successor invoked. Update does nothing until the map load completes.